In the Absolute discount branch, the local that holds the atomic-quantity price is named `obasePrice`. The name is unclear and implies a base price, which it is not. It should say what it holds, so the later division is easy to follow. Behaviour must not change.

In the `DiscountValueType.Absolute` case, the code takes `Discount.GetPriceAtomicQty(_documentItem.Product)` into a local called `obasePrice`. It then builds `DiscountValueInMoney` from `DiscountValue` times `EachesPerUoM`, adjusts it for quantity, and at the end divides by that local. The name is unclear. It suggests a base price, but the value is a price per atomic quantity. Someone reading the final division cannot tell what the divisor is. I am renaming it to `priceAtomicQty` so it matches the method it comes from. I prefer that to a generic name like `divisor`, because the existing comments already refer to the "atomic-quantity price".

This is purely a rename of a local, so only the declaration and the division change. Nothing outside the method can see it. The zero-price case still throws DivideByZeroException, just as the nearby comment says. The behaviour is unchanged, and I am not altering it here. Existing tests for the Absolute path should pass as they are. At most, a test could pin that the computed value stays the same for a known price and quantity.